Removing report definitions from sheets cannot be undone today. If a user removes the report definition and then tries to undo, the sheets stay stripped. Their report parts are gone from the definitions, and the locations that were released stay released. The action should be reversible like the other document-model actions that are gaining undo support, such as copy/move sheet, expand part and apply group element. Reverting should bring back each affected sheet's report definition exactly as it was before, together with the locations that were released.

Today the remove-report-definition action walks the locations grouped by sheet. For each report part it finds, it strips the part from the sheet's definition and collects the locations of removed parts. Only after all sheets are processed does it call RemoveLocationsAsync on that collection, then return Success. Nothing is recorded about the prior state, so a revert has nothing to work from. The action has no override for RevertInternalAsync at all.

I am following the same pattern the sibling actions are adopting. Before touching a sheet, I take a ReportDefinitionSnapshot.OfSheets for it, right after the skip check, so sheets that are skipped get no snapshot. After RemoveLocationsAsync succeeds, I append the same removed locations to a list kept for revert. On revert, I first recreate those locations through CreateLocationsAsync using their LocationInfo. Then I restore each snapshot, so the definitions point at registered locations again. I could try to re-add the individual parts I removed instead, but a snapshot of the whole definition is simpler and avoids reconstructing indexes.

For Restore I pass null instead of the documentManager when SheetChangedEventsAreSuppressed is set, so a revert does not raise events the execute path would not have raised. That is probably how Restore treats a null manager, which I should confirm. Afterwards I clear the snapshots and released locations, plus removedContentLocations and elementRemovedLocations, so the public properties no longer report removals that were undone. A second execute then starts clean.

Edge cases: if nothing was removed, the released list is empty and I skip the location call. Tests should pin that execute followed by revert restores each sheet's parts and definitions and re-registers exactly the released locations. They should also check that the removed-location properties are empty after revert, and that no sheet-changed notification fires when events are suppressed.